The device searcher misbehaves in several ways. After Stop is called, every later search reports itself as cancelled. A search that fails still completes with no error. Start throws when nobody subscribes to progress. A protocol assigned through Protocol is not used for the name and parameter reads. A completion handler cannot start a new search because IsStart is still true. Pausing during a found device's follow-up reads can close the port under them. Dispose leaves a running search and its wait handles alone. Each search should run and report on its own terms, and disposing the searcher should end its work.

Today DeviceSearcher keeps one ModBusProtocol that the constructor creates and shares with its DevInfoReader. The Protocol setter only replaces the field, so the reader keeps talking through the old instance. The fix is to have the setter assign reader.Protocol too. Keeping a separate reader protocol would gain nothing, since the search loop already reads reader.Protocol.RTimeout as if it were the same object.

The completion arguments are built from this.cancelled and this.exception. Stop sets cancelled on every call, even when nothing is running, and nothing ever clears it. The catch in the search thread only calls dispatcher.ShowMessage and never records the exception. So one early Stop marks every later search as cancelled, and a failure always completes with a null Error. I'll reset both fields at the top of Start and assign the caught exception before showing it. This matches what DeviceSurvey needs, so I'm making the same reset and capture there. I'll also reword the Stop comment to say that Start clears the flag.

Start raises the initial progress by invoking ProgressChanged directly, which throws when no handler is attached. I'll route it through AsyncProgressChanged instead, so that nothing is raised without a subscriber. It is still a direct call on the caller's thread, not a post.

The pause logic waits on rwOperationCompletedHandle before closing the port. Right now that handle is set as soon as the first reply to the 0x0000 read arrives. The name and parameter reads through the reader, and the restore of RTimeout, all happen afterwards. A pause in that window can close the port mid-read. I'll set the handle only after reader.Read has finished and the timeout is back to the per-speed value. I still need to check the paths where no device answers or the follow-up read throws, so that the handle is not left unset in a way that stalls a pause.

IsStart is currently cleared after PostOperationCompleted. A SearchCompleted handler that calls Start again can run before that and see IsStart as true. I'll clear isStart after the port is closed in finally, but before the progress reset and the completion are posted. DeviceSurvey gets the same reordering. In Dispose(bool), besides dropping the event subscribers, I'll call Stop so a running search ends, and close terminateHandle and rwOperationCompletedHandle. Closing them is a choice DeviceSurvey does not make, because its completion callback still sets its own handle. So I need to confirm that after Stop the search thread no longer touches these handles; otherwise a late Set would hit a closed handle.

The integration test against the simulated line should pin most of this down. It will subscribe no progress handler, call Stop before Start, and assign a fresh ModBusProtocol through Protocol before starting. Completion should then come back with Cancelled false and Error null, and the expected two devices should be found with IsRead set. That single run exercises the missing-handler path, the stale cancel flag and the protocol hand-off to the reader. A second check on the DeviceSurvey side will use a port that cannot be opened. It should complete with a non-null Error whose message equals the single message the dispatcher was asked to show.